The rune bar in the combo view shows runes only as sprites. Nothing on screen says in text which rune sits in each slot, whether it rotates, whether it has been pushed or whether it was pressed wrong. A player who reads the screen as text, or a test that drives the battle that way, cannot tell what to press next. Each slot should carry a readable name for its rune and show its state.

Today the view sets each slot's image to a trap or normal sprite, picked by comboValue. On a push it scales the slot down to zero, and on a wrong press it turns the slot red and shakes it. All of that is visual only, so the text on screen never says what a slot holds. I'll give the view a Text per slot, parallel to runeSlots. When the combo is set up, the label takes the chosen sprite's name, so it says exactly what is drawn, trap art included, and I don't have to keep a second naming table. A rotate trap gets " (rotating)" added, since the sprite alone doesn't carry that. A pushed rune's label is cleared, and a wrong press adds " (wrong)" to it.

The labels follow the same index < runeCount guards as the slots. The scene wiring probably has to create and assign runeLabels for every slot, or indexing will fail. A test should read the label, press that rune, and check that a wrong press shows "<name> (wrong)". This only helps if the sprite names are the colour words that tests match against, for example "red", so that is worth checking.